The Reel device parameter table declares data types that do not match what it actually reads. Numeric values such as the HMI drive CAN id, found devices, server guard time, user id, device type code, binfile version and status word are declared as Byte. Serial number and software version are declared as single-precision float, even though they are strings. Now that the project moves to the revised ParameterDataType names, this table should declare the real types, so that the reader and anyone maintaining the table are not misled.

The constructor of DeviceTableParametersPDReel sets the address information for each parameter, and every numeric entry uses ParameterDataType.Byte. The two text parameters, SerialNumber at 0x00 and SoftwareVersion at 0x10, use SinglePrecisionFloatingPoint. That float type only acts as a marker. The Reel reader's GetLength and ConvertValue compare the declared type against SinglePrecisionFloatingPoint to decide that an entry is a raw string read, and they switch on the internal id to pick the length and conversion. The declared types therefore say one thing while the code does another, and the revised enum has a proper String member.

I declare the numeric parameters as UInt32 and the two text parameters as String. GetLength and ConvertValue must switch to testing for ParameterDataType.String in the same step. If only one side moves, serial number and software version silently stop taking the string path. Keeping float as the marker would be less work, but it stays misleading. The Modbus table and the base address-information class are moving to the new names anyway (NoType, UInt16, UInt32, Binary), so this table should follow.

The addresses themselves stay as they are. The user id still uses 0x412A for the drive and the shared 0x40EA for the other two sub-device kinds. One risk needs a look: going from Byte to UInt32 may change how many bytes the low-level layer requests or how it converts the value for these addresses. I still have to confirm that against the reader. A test should check two things. Serial number and software version must still go through the string length and conversion path. Device type code, binfile version and status word must come back as the correct integer values.